On the packing-list detail print, lines in a size numbered above 15 in the size group vanish. They are missing from the style/colour total and from the size grid, so printed quantities come out short for size groups with more than 15 sizes. Those lines should still count, both in the total and in the last size column, so the printed packing list matches the real quantities.

Today #Temp numbers every b_size id within a report size group as SizeN, ordered by showorder. Then it deletes every row whose number is above 15. The detail query later joins to those numbers on f.id with an INNER JOIN, so any packing line in a deleted size drops out of the join. It is lost from the per-style/colour total and from the pivoted grid. The grid only has room for fifteen columns, so something has to happen to the overflow sizes. Dropping them silently under-reports quantities.

Instead of deleting those rows, I relabel them as Size15. The join then keeps them, they add to the total, and the pivot puts them in the last column. Size15 is already computed as the total minus ISNULL'd Size1 through Size14, so it absorbs the overflow with no other arithmetic change. I could switch to a LEFT JOIN, but then the unmatched lines would carry a null KeyId and land nowhere in the grid. The totals would disagree with the grid. The explanatory comment needs updating to describe the new behaviour.

A test should cover a size group with more than 15 sizes. It should check that the grand total equals the sum of the lines and that Size15 holds sizes 15 and above combined.